When a newly placed entity ends up on an obstructed spot, it is destroyed without first being deselected or having its obstruction cleared. This can leave stale selection state and a ghost obstruction. Separately, undoing a move can restore the wrong footprint, and the UI does not refresh afterward. Both should leave the scene and UI consistent.

In the obstructed-footprint branch, the code calls Destroy on _selectedEntity, nulls the field and updates the UI. It never runs DeselectEntity, and it never removes the SVObstruction tracked in _selectedEntityObstruction. Whatever deselection normally tears down is skipped, and the obstruction probably stays registered, blocking that spot for later placements. I will capture the entity and its obstruction in locals first, because DeselectEntity probably clears those fields. Then I deselect, call Remove on the obstruction if it is non-null, and destroy the captured object. Keeping the existing null assignment is harmless.

In UndoMovement, MoveToNewPosition runs before the rotation state is restored. Any footprint or obstruction work it does is therefore probably computed against the current rotation, not the old one. I will restore the rotation first, then move, then call UpdateUI so the buttons reflect the restored state. A test should cover three things. Destroying an obstructed entity leaves no selection and frees its spot. An entity with no obstruction still destroys cleanly. Undo of a rotated move restores both position and rotation with the correct footprint.